When an uploaded NRC DIN scene table is read back into the interface, each scene number comes in one too low. A byte of 0x2A should show as Scen_08, which the interface's table holds as 9, but it currently lands as 8. Empty profiles must still read as none.

At present, when a provisional entry in Tab_Output_Scen_Prov is valid (NumScen[0] != -1), I copy its NumScen array straight into My_Table_Scen_NRC_DIN[0] with Array.Copy. The parsed value is the bare scene number n, with 0 meaning none. The interface's table, though, holds Scen_n as n + 1. So every scene that is read back points to the previous scene. ValScen has no such offset, so its copy can stay as it is.

I can't just add 1 inside the existing Array.Copy, so I'll copy NumScen one channel at a time over G_Const_NbChannelInTab channels. Values greater than 0 become n + 1. Anything else becomes 0, which keeps "none" as none and avoids turning it into Scen_00. It also folds any negative values in the other channels to 0, and that seems acceptable. I'll keep setting the save flag. The upload test needs to change so that byte 0x2A gives NumScen 9, ValScen 5 stays 5, and the empty 0x21 profile still gives 0.